The two link-table lookups through SaContractAttach are written in two different ways. Contracts-by-room uses a hand-built subquery filter. Rooms-by-contract runs a separate query, collects the IDs, and returns an empty list if none are found. Both lookups should work the same way, with one shared, reusable filter.

For rooms by contract, the current code runs a SqlCommand against SaContractAttach and collects each RoomId as a string. It then builds an EntityQuery with AppendIn, and it has to treat an empty result as a special case that returns a new TList. That means two round trips, and the IN list grows with the number of links. Contracts by room avoids both problems with a private AttachedRoom class. Its GetWhereClause adds the value to parameterValues and emits a "CId in (select ...)" subquery. The subquery approach is better, but it is tied to one provider, so I want to lift it into the shared base as a protected static helper.

The helper takes the column, a select containing a {0} placeholder, and a value. It appends the value to parameterValues and substitutes parameterPrefix plus the index of that value. With a subquery, an empty result set naturally yields no rows, so the null branch goes away. The paged overloads can then pass count straight through. Both providers shrink to one-liners, and their unused usings can be dropped. Tests should pin down three things: a room with no attachments returns an empty list with a count of 0, the parameter index is correct when other filters already added values, and paging still works.